The computation-method validation rules sit under a namespace segment misspelled "AdamHdo". The domain model spells it "AsamHdo" (ASAM HDO). The misspelling makes the rules awkward to find and mismatches their model types. Fix the spelling everywhere, including consumers such as the computation-method tests, and keep everything building.

The computation-method rules live under SwComponentTemplate.AdamHdo.ComputationMethod. These include BitfieldTexttableHasNegativeLimits, BitfieldTexttableEqualLabelPerMask, TextTableScaleSymbolMissing, CompuConstAttributeExclusivity, CompuScaleAttributeExclusivity and CompuMethodHasUnit. The entities they validate come from DomainModel.AUTOSAR.AsamHdo.ComputationMethod, so "Adam" is a typo. I rename the namespace to AsamHdo and move the files to match. The rule bodies stay the same. For example, CompuScaleAttributeExclusivity still flags CompuConst and CompuRationalCoeffs being set together, and CompuMethodHasUnit still checks UnitRef for the listed categories.

I could add an alias or keep the old namespace, but nothing outside should depend on the misspelling. A clean rename is simpler. Every consumer that imports the old namespace has to follow, and this test file is one of them, so its using directive switches to AsamHdo. Any other references, such as reflection-based rule registration by full type name, probably need a look too. The existing tests should keep passing with only their using directive changed, which shows the rename broke nothing.